When a schema declares an attribute with a built-in XML Schema type such as xs:string, instead of a named simple type, the model should still load without reporting an error. Elements that carry such attributes must still be recognised as part of the schema.

The test fixture built by WriteSchema declares the "user" attribute with the custom simple type nameType. I want coverage for the case where an attribute points straight at a built-in type instead. Schemas in the wild often do that, and the loader probably resolves attribute types by looking them up among the schema's named simple types. A built-in like xs:string would not be found there and could end up passed to the error callback. I am only adding a test here, so whether the loader already handles this correctly still needs checking when the test runs.

The test reuses WriteSchema with no extra content and rewrites the attribute's type to xs:string in the generated file. It then loads through CreateNewXsdModelCached and captures any exception passed to the error callback. It should pin down two things: no error is reported, and "synxml/common/dbconnects/dbconnect" is still found by IsElementInSchema. Together these show that the element carrying the attribute was loaded normally and not dropped.